The C1Color struct carries redundant noise. Its string conversion casts each colour channel to int before formatting, and its Equals override tests the type and then casts again. We want this tidied with no change in behaviour, so the code is easier to read and maintain.

The string conversion formats R, G and B through String.Format, and each channel is cast to int first. The channels are probably stored as byte. If so, the cast does nothing useful, because a byte formatted with a plain placeholder gives the same decimal digits as the int would. I still need to confirm the field type before I drop the casts. The alpha part stays computed as A / 255d with the same format specifier, so semitransparent output does not change. Equals uses the old pattern: it checks `o is C1Color`, then casts into a local. A declaration pattern, `o is C1Color c`, does both in one step and keeps the same four-channel comparison.

This is a pure cleanup, so the tests should pin down that nothing changed. ToString should return the same rgb and rgba strings for opaque colours, semitransparent colours, and the channel extremes 0 and 255. Equals should still return false for null and for objects that are not a C1Color, and true only when all of R, G, B and A match.